On the wizard, touching the shoot column does not cast his spell. It fires the spell object the way the archer fires an arrow, using the bow's aim, force and delay. The wizard's own attack path, with its spark animation, cast position, spell speed and delay, is skipped. Input on the wizard should cast his current spell from the magic source, once per spell delay, and should never produce arrows. Separately, a balloon hit by an attack never bursts and disappears unless its burst is triggered by hand. It should burst on its own after an attack hits it, and landing on the ground should not burst it.

The hero setup gives both heroes a Shooter. For the wizard it also sets shooter.arrowPrefab to the spell, so a touch in the shoot column goes through Shooter.shoot. That aims, spawns the spell as if it were an arrow and starts Shooter's own delay. Wizard.prepareAttack, Wizard.attack and SpellsShooter never run from real input, which is why the current test calls them directly. I'll have Shooter look up a Wizard in Awake. When it finds one, toShooting hands off to wizard.prepareAttack, shoot hands off to wizard.attack, and afterShoot returns early because the wizard's delay belongs to SpellsShooter. With that in place, the arrowPrefab assignment in the setup goes away. I prefer this to keeping the spell as the arrow prefab and patching speed and origin inside Shooter, because that would duplicate what Wizard already does.

The wizard test should drive input instead of calls. One touch at 1200, 326 should set the spark state to MagicAttackTornado and place exactly one spell at MagicSource moving at (4, 0). A second touch 0.2s later should still leave one spell. After another 0.2s, the Jump button should bring the count to two. There should never be an Arrow.

For the balloon, the current test collides it with SoulCatcherOrb and then calls BalloonDrop.playAnim by hand. Nothing in the setup ties the hit animation to the burst, so I'll add a clip event on balloonH at 0.5 that calls playAnim. That event chains into the existing balloonexp Destroy event. The test should check that a ground collision followed by a 2s wait leaves ballonsHit false and the balloon still active. It should then check that an Arrow collision sets ballonsHit, and that after 2s the balloon is inactive.